The GUI tests for invites cover a friend signing up through the player's invite, and the register reward that follows. They do not cover the next step. When that friend later reaches the invite reward level on their own device, the inviter should see both the register reward and the level reward in the task list at their next start, and claiming them should reach the server.

Nothing checks that path today, so it could break without anyone noticing. A test should cover it end to end, from the friend's progress on a separate device to the inviter's claims.

The existing invite test opens a session for the friend and then links that account to the Facebook id the invite went to. It does the link inline, building a form dictionary with userId, the player's authKey, code "FB" and the socialId, and posting it to the host's /createLink with an HttpClient. The new scenario needs exactly the same link for a different friend, so I'll move that code into a private helper that takes the user id and social id. Both tests will call it. Copying the HTTP block a second time would only let the two drift apart.

For the scenario itself I need an inviter whose state already lists a sent invite to a Facebook id. As in the test below it, I'll set ShapeNewPlayer for the inviter's session only, to put "fbLevelFriend" into self.invites.sent, and clear it in a finally block so later players come out unshaped. I'll call _server.Reset() first so earlier shaping or players don't leak into this test.

The friend then has to reach invites.rewardLevel by playing. That level is 5, at 1000 experience. The models helper AddSawmillBuilding gives a sawmill as item 5 with another hour of building left, sets the player's experience, and its completion brings 20 more. Starting at 990 therefore crosses 1000 when the friend speeds the sawmill up.

The speed-up costs something here, because an hour is well beyond the free window. So after PressMenuButton the friend has to confirm the SimpleDialog with OnOk, then Sync so the level-up reaches the server. The view-step PressMenuButton takes a component and a button name. I'm casting the map item view to UnityEngine.Component because this file may not import UnityEngine. The friend's game has to be disposed before the inviter starts, so they behave as two separate devices.

On the inviter's side I'll start a game with the stored player from GetPlayer(inviterId). Its state should list the friend under invites.users at value 1, meaning registered and nothing claimed yet. I'll open the task list from ScreenMain and fetch the private _inviteRewards mediator through GuiSteps.Get. It should report two rewards, register and level. I'll claim both and sync.

Afterwards the test checks that the friend's entry has moved to 2 and that claimLevelReward was among the server commands. I'm not asserting an exact resource amount for the level reward, because I'd have to look up its definition first. The existing register test already asserts its +10 real, so that part is covered.

One point needs a look. I'm assuming the server moves the friend's entry in the inviter's invites.users to 1 at link time and lets the level reward be claimed once the friend is at level 5 or higher. If it wants exactly 5, 1000 experience still works. I also need to confirm that the value after both claims really is 2, and not a flag that tracks each reward separately.